The context setup code contains small clarity and consistency problems that make it harder to maintain. The argument-parsing loop uses a vague name for the following argument. The log configuration is read using a hard-coded "Log" section name and a hard-coded "UTC" default, even though shared constants for these settings exist elsewhere. The memory-log setup line ends with a stray extra semicolon. I want these spots tidied so that names describe what they hold and the config lookups match the shared constants. Runtime behaviour should not change.

Right now the argument parser walks the args array. When an argument begins with '-' and is not the last one, it wraps args[i + 1] in a StringBuilder named arg2. If that argument starts with an e-dash, the e-dash becomes '-'. If it then starts with '-', the current argument is recorded with "NO_KEY_ARG" in fennedorArgsMap and with itself as the value in fennedorNoKeyArgsMap. The name arg2 says nothing about the role of the value, so I'm renaming it nextArg. The logic stays exactly as it is.

In the log section, the code reads fennedorConfig["Log"] and passes "UTC" as the default for LogDateTime. The shared constants class already defines Fennedor_DEFAULT_LOG_DATETIME as "UTC". I'll reference that constant, and use FennedorIniConstants.Fennedor_INIFILE_SECTION_LOG for the section name. The "Log" literal I'm replacing implies that constant should also be "Log", but I still need to confirm its value in the constants class before relying on it, since a mismatch would silently make fennedorLogMap null and skip all log configuration. I'll leave the other literal keys in that block as they are (LogPath, LogRetentionDays, MemoryLog). Replacing them would need new constants, and that is outside this tidy-up. The double semicolon after EnableMemoryLog is a harmless empty statement, and I'll drop it.

The related cleanups in nearby files belong to the same pass, and all but the connection-string change are non-functional: dropping a temporary loop-bound variable, renaming a map variable, fixing a misspelled provider variable, and replacing the garbled text with "Auto Translate" and "Integrated Security" in the connection-string constants. For tests, I want to pin down that a "-x" followed by an e-dash-prefixed argument still lands in the no-key maps. A "[Log]" section should still be picked up, and LogDateTime should still default to "UTC" when missing.